Looking up an image file by name handles names that already carry an extension (like "logo.bmp") only in the two search loops, each with its own copy of the same check, while the shared extension helper assumes it never gets an extension. I want one place that accepts either form, so every lookup treats "name.ext" and bare "name" the same way, with .png still preferred over .bmp.

Right now both loops, the one over the main locations and the one over each plugin folder, build a candidate path. Each returns true if fileName has an extension and that exact file exists, and otherwise calls CheckWithAllExtensions. That helper's summary says its argument has no extension. It sets foundFileName, then tries ExtPreferable (.png) and then .bmp. Any other caller of the helper, and there probably is one, never gets the exact-name check. I am moving the test into CheckWithAllExtensions so it runs first: if the path has an extension and exists, return it unchanged. Then both loops reduce to a single call with the combined path. I am also rewriting the summary comment to describe the new contract.

One difference: the check now uses Path.HasExtension on the combined path, not on the bare fileName. HasExtension only looks at the last segment, and Path.Combine keeps fileName as that segment, so I expect the result to be the same. A folder name containing a dot does not count. A name like "icon.v2" whose exact file is missing still falls through, so "icon.v2.png" can be found. A missing "foo.png" also still falls through and tries "foo.png.png", as it does today. Tests should cover an exact "x.bmp" found in a main location and in a plugin folder, a bare name with both files present resolving to .png, and the dotted-name fallback.